The sheet export calls behind the stream-based CSV save methods use a vague, generic name that doesn't say what format is produced. Across the sheet type, the export methods are named inconsistently or unclearly, which makes the code hard to read and maintain. The export entry points should have clear, format-specific names, and exported output must stay exactly as it is today.

The stream-based save overloads here call WriteHeaderRow and check Settings.IsEnabled. They then hand off to Items.Sheets[sheetIndex].WriteTo, with four overloads: delimiter; delimiter and textQualifier; then encoding added; then quoteAll added. The name WriteTo doesn't say it emits CSV. Sibling files that do the same job with a path call SaveAs, and other sheet exports use names whose meaning is unclear, such as bfft, bffx, bfgc, bfga and cipr. I want to rename the sheet methods to format-specific names: SaveAsCsv, SaveRangeAsCsv, SaveAsXml, SaveAsHtml, WriteHtml and Name. Then every caller reads the same way. I'll rename rather than add aliases over the old names, because aliases would keep the confusion and double the surface.

The stream and path variants will share the name SaveAsCsv, with overloads told apart by the first argument, a stream or a string path. I still need to confirm that the sheet type exposes stream overloads with the same parameter lists, so that each call binds to the same body it does now. The surrounding flow must not change: WriteHeaderRow runs first, the same enabled guard is checked, the loop breaks on success, and the same exception is thrown otherwise. Every caller of the old names across the partial CacheEvents files has to move in the same step, or the build breaks. Tests should check that each of the four overloads produces the same bytes as before, and that the delimiter, text qualifier, encoding and quote-all settings are each respected.